The minimap UV setup in UIMiniMapHandler uses two offsets named `offset` and `offset1`. The names don't say that one shifts the texture horizontally (U) and the other vertically (V), so anyone changing which minimap tile is shown has to work it out. I want clearer names in this block, with the minimap looking exactly as it does today.

Right now the minimap code computes uvs_MiniMap_Usize and uvs_MiniMap_Vsize from the default UVs. It then sets `offset` to 0 and `offset1` to 4*uvs_MiniMap_Vsize. The first is added to the x component of each of the four uvs entries and the second to the y component, and the result is assigned to Mesh__MiniMap.uv. So `offset` is really the U shift and `offset1` is the V shift. Nothing in the names says this, and `offset1` reads like a second copy of the same thing.

I'm renaming them to offsetU and offsetV. That matches the Usize/Vsize naming the block already uses for the sizes those offsets are built from. It is a pure rename: both values and every place they are added stay the same. The other UI handlers are getting the same treatment, with temp becoming shownTime in the timer and text becoming pipTextureName for the nitro pips, so the naming stays consistent. I'm not changing behaviour, so there are no edge cases to handle. I could fold the zero U offset away entirely, but keeping it as offsetU makes it obvious where a horizontal tile shift would go. To check it, the minimap mesh should end up with the same four UVs as before, each vertex's y shifted by four times the V size and x unchanged.